When a piece steps back along its recorded path and runs out of earlier points, the game throws an index error instead of placing the piece. The piece should go back to its starting scan position, not to a stale temporary position.

Right now the retreat branch decrements `j` and then reads `pos[j]` with no check. When `j` was 0, that read is `pos[-1]` and throws. The `NewRay.flag` branch does test `j == -1`, but only after the unguarded read has already run. Its own second `j--` has the same problem, so a path with two points can still land on -1 and crash. In the one guarded spot the fallback is `TempPos`, which is probably a working value that gets overwritten. I think `scanPos` is the real starting point, but I need to check how both are set before relying on that.

I'll make each assignment pick `scanPos` when `j` is -1 and keep the rounded `pos[j]` otherwise. The explicit `j == -1` branch will also use `scanPos`, so every route to the start gives the same result and z stays -1. A `j` that already starts below 0 would still fail; that needs a separate look.

The same block repeats across the other MyTouch scripts, so they all need the identical edit.

A test should cover:
- a single-point path, with and without `NewRay.flag`;
- a two-point path with `NewRay.flag` set.

In each case it should assert there is no exception and that the piece ends at `scanPos`.